When a room's contents are swapped in ship management, for example a cannon replaced with a different cannon or a totem, the ship still lists the old stations among its stations of that type even though they are no longer in any room. Anything asking the ship for its cannons can get stale ones. Only the stations actually in the rooms should be listed. The totem-to-cannon swap back should also be covered: the totem returns to the hold and the cannon is taken from it.

Right now ChangeRoom loops over the room's previous stations and calls crew.OnStationRemoved on each, then rebuilds the room. It never touches stationsPerType, and the comment where stations are registered says plainly that they are only ever added, so stations dropped by ChangeRoom stay in those lists. After a cannon upgrade, GetStationsOfType(StationType.Cannon) probably still returns the destroyed cannons next to the new ones. I could filter by lifecycle state or rebuild the lists from the rooms on every query. Removing each old station from stationsPerType[station.type] in the loop that already releases the crew is simpler, though, and keeps additions and removals symmetric. Every type's list exists from Awake, so the lookup cannot miss. The stale comment has to go.

In the management tests, the cannon upgrade test should assert that every station GetStationsOfType(StationType.Cannon) returns is found in some room's stations. The totem test should continue by picking the cannon tab and the single shown item. It then checks that the room type is Cannon again, the SpawnSeaMonster totem count is back to 1, the Regular_E_Regular cannon count is 0, and there are no scene errors.